The add-child wizard's layout should be built in code rather than in markup, with the markup kept only for the templates it supplies. The wizard must still open and create children, and its frame must still switch to the narrow style below the breakpoint.

Today the constructor calls InitializeComponent and then hooks Frame.PropertyChanged so the frame gets the "narrow" class below RailBreakpoint. Frame is probably a field generated from a named element in the markup. Once the layout is built in code, that element no longer exists in markup, so the generated field goes away and the constructor loses its handle. The code-built layout still needs the templates, so InitializeComponent has to run first. The layout is built right after it and before the handler is attached. I get the frame back with a private property that looks up a Border named "Frame" through FindControl. This relies on the layout registering it under that name. If it does not, the lookup returns null, and the constructor fails when it first uses it.

The ZalvoVo.Core using no longer seems needed here, so it goes. The other files that change alongside this one probably still need a look. A test should open the add-child wizard as an admin and walk it through to a created child. Ideally it also checks that the frame takes the narrow class below 860 and drops it above.